In the title panel, the title sprite is held in a one-letter variable `t`, and an unused `old_aspectRatio` is captured. This makes the sprite-swap code harder to read. It should read clearly, with no change in behaviour. The same kind of tidy-up is going on elsewhere in the project.

When the data sheet is present, the title-setup code looks up the "TitleMain" child's UISprite and keeps it in `t`. It saves that sprite's height and width and sets `spriteName` from "TITLE.SPRITE". It then calls MakePixelPerfect and puts the old height and width back, so the layout size is kept. It also reads `t.aspectRatio` into `old_aspectRatio`, which is never used. The restore only touches height and width, so the value is dead. I am renaming `t` to `titleMain` to match the child it comes from, and dropping the dead read.

Reading `aspectRatio` on an NGUI widget probably has no side effects, so removing it should not change anything, but that is worth a quick check. The order of steps stays the same: save, swap, MakePixelPerfect, restore. That order matters because MakePixelPerfect resizes the sprite. A test should confirm that after a new sprite is set, TitleMain keeps its earlier width and height. It should also confirm that with a null sheet the default artwork and prompt text stay.